The client roster encoder and decoder still use the old slot shape: slot key, slot index, sanitized name, level, party character and member/prisoner id lists, and deferred/prisoner flags. The roster slot model now has a slot id, index, display name, gold, clan tier, hero data, player state, unsafe player state, a restore-suppressed flag and a requested flag, and the roster exposes its active slot id. The encoder needs to match the model so the save roster builds and round-trips again. The full and compact encodings and the log lines should carry the current fields and the active slot id.

Today this encoder writes a magic marker, a version, the roster's active slot key and a slot count. It then writes each slot in SlotIndex order: key, index, sanitized name, level, gold, party character id, party member and prisoner id lists, and two flags. The decoder reads the same fields in the same order. The compact path goes through RosterWithOnlyActiveSlot, which asks the roster for its active slot through TryGetActive. It clones that slot and fills the other positions with placeholders keyed "slot-" plus the index. The diagnostic log lines print the active slot key.

The problem is that RosterSlot no longer has any of those party-oriented members. Its properties are SlotId, Index, DisplayName, Gold, ClanTier, HeroData, PlayerState, UnsafePlayerState, RestoreSuppressed and IsRequested. ClientRoster now stores its selection as ActiveSlotId. Every reference here to SlotKey, SlotIndex, SanitizedName, Level, the party id strings, NonCriticalStateDeferred or RestoredMembersRemainPrisoners points at something that is gone. The same goes for ActiveSlotKey. I also expect TryGetActive to have become TryGetActiveSlot on the roster, but I still need to check that the method exists under that name with an out RosterSlot parameter.

I will map the encoder onto the model as it is rather than add compatibility properties on RosterSlot under the old names. Aliases would keep stale concepts such as level and party member lists alive in a type that no longer means them. They would also hide which fields the wire format actually carries. So each slot becomes: SlotId, Index, DisplayName, Gold, ClanTier, HeroData, PlayerState, UnsafePlayerState, RestoreSuppressed, IsRequested. Strings get the null-to-empty guard, as before, because BinaryWriter throws on null. The ordering still goes by Index, the placeholder slots are built with SlotId and Index, and the compacted roster is constructed with the active slot's SlotId. The comment about what compaction trims changes too. What gets blanked now is names and the stored hero and player state, not party id lists.

Edge cases are worth thinking through. The decoder must read in exactly the order the encoder writes. Gold now comes before ClanTier, with no level field, so both loops need the same reordering or every later field shifts. Compaction still falls back to ClientRoster.EmptyState() when there is no active slot. The ClientRoster constructor drops a selection that does not match any normalized slot, so the active id in a decoded roster depends on the slots decoding correctly. The field layout differs from what the old code wrote under the same magic and version values. I need to look at whether previously encoded rosters can still reach this decoder, and how a mismatch surfaces there.

Other work follows from this. I need to compile and fix any other callers that still use the old slot or roster member names. The slot view type in the model file now exposes oddly named accessor methods, A(), a(), B() and so on, in place of properties; why it does is unclear to me, and anything reading it needs a look. I should also check that Clone copies every field the encoder writes, so the compacted active slot is not missing hero or player state. From the model it appears to copy all of them.

A test should build a roster with several slots in shuffled order, each field set to distinct non-default values, and an active slot selected. It should encode and decode it, then assert the fields come back equal, the slots come back in Index order, and the active slot id is preserved. A second test should run the compaction path directly. It should check that only the active slot keeps HeroData, PlayerState and UnsafePlayerState, and that the other positions are bare placeholders whose SlotId is "slot-" plus their Index. Null strings on a slot should encode as empty strings without throwing.